In bulk product creation, the SkuExtended conflict check marks whichever grid row has focus when the background search finishes. If the user moves to another row first, the wrong row gets flagged, locked and tinted pink. The flag should land on the row whose SkuExtended was searched.

Right now the SkuExtended edit handler records the new value in _currentSkuExt and then either starts bgwLoadExistingSkuExtended or, if that worker is busy, sets _restartSkuExtSearch. The completion handler sets ConflictSku on `product`. The comment there calls that the focused row, which is probably the one focused at completion time rather than at edit time. The search is asynchronous, so focus can move in between, and the conflict then lands on an unrelated row. I'll do what the SKU path already does with _skuSearchRow: keep a _skuExtSearchRow field, assign it `selected` in both branches, and have completion find that object in _vm.BulkProducts by reference. I compare by reference, not by value. If the row was deleted or the list was cleared in the meantime, the lookup finds nothing and no row is touched.

The restart branch also has to overwrite the stored row. Otherwise a restarted search would report against the earlier row. A test should edit SkuExtended on one row, move focus to another row before the search completes, and check that only the edited row gets ConflictSku. A second test should remove the row mid-search and expect no exception.